The data synchronisation does not give reliable results. The hash written for each record changes from run to run even when the row itself is unchanged. Text values longer than a few dozen characters are cut short when rows are inserted, updated or deleted. Keys made of text or date fields cannot be turned back into field values, because the code assumes every key part is a number. When reading fails partway, database readers are left open. The same row should always produce the same hash, text should reach the database whole, any key field type should work, and readers should always be closed.

The hash written next to each record is taken from Pamet.GetHashCode(). Pamet is probably a stream, given that it has a ToArray method, and streams do not override GetHashCode. So the value depends on the object's identity rather than its contents. Two runs over an identical row therefore write different hashes, and anything that compares stored hashes to find changed rows probably treats every row as changed. I want the hash to depend only on what is being written for the record: the null flags in NulovaPole and the bytes in Pamet. A simple multiply-by-31 fold over both byte sequences is deterministic and cheap. I leave the int32 type and the aCil.Write call as they are, so the file layout does not change. Overflow wraps, which is fine for a hash as long as the project does not compile with checked arithmetic, and I still need to check that.

The prepared qInsert, qUpdate and qDelete commands set every NVarChar parameter to a Size of 50, so longer text is truncated when it is bound. I am raising the size to 4000, the largest non-max nvarchar. I am not sizing each parameter from its column because the code does not carry column lengths at that point. One limit remains: text over 4000 characters would still not fit. The column definitions on the target side still need a look, so that they really accept the longer values.

The key parsing splits the key on '|' and runs every part through Convert.ChangeType to int. That fails for text or date key fields. The target type is available from the value already stored in VstupniPoleData at that index, so I convert to that value's runtime type. Two edge cases need checking. First, if the slot holds null, GetType() throws. If it holds DBNull, converting to that type will not work. Second, a date only round-trips if the text written into the key parses back under the same culture. A key value that itself contains '|' would also split wrongly, but that is not new.

On resource handling, if anything throws before ZapisZaznamy runs, qReader stays open because the finally block only closed Otok. I close qReader there as well when it is not null. ZapisZaznamy already closes it on success, so closing it twice has to be harmless, and for a data reader it should be. In the loop that fills AktualniData from Cursor, a failing GetString or GetInt32 (a null column, for instance) skipped Cursor.Close(). I wrap the loop in try/finally so the cursor is always closed.

Other parts of the project get the same kind of fix: the script StreamReader, the printer port, the partial download file, and the disposal of the scanner and the input panel. The settings form also validates the speed before it touches Config.

Tests should pin down these behaviours. The same row written twice, including in separate runs, gives the same hash, and a change in one byte or one null flag changes it. A value longer than 50 characters survives an insert and an update unchanged. A composite key made of text and date parts parses back into the right types. After a read that throws, the reader and cursor are closed.